The Swagger documents of the GarvaTec API show a "Client version" line in their description, but the service never gives it a real version. The running API's version should appear in its Swagger documentation, so anyone reading the docs knows which build they are looking at.

Today the startup registers the IApiInfo singleton with only the name "GarvaTec API". The Swagger group configuration builds each document's description from apiInfo.Version, so the version it shows is probably empty or a default. The natural source of the version is the API's own assembly. I read it with the GetApplicationVersion extension from the shared ApplicationInfo helpers namespace on Assembly.GetExecutingAssembly(), and pass it as the second argument to ApiInfo. That means adding the using for that namespace. I want to check that ApiInfo has a constructor taking a version.

GetExecutingAssembly is evaluated inside the registration lambda in the startup class. So it is the API assembly, not a shared library. Hard-coding a version string would only drift from the build, so reading it from the assembly is the better choice. A test should resolve IApiInfo and check that Version matches the assembly's version. It should also check that a generated Swagger document's description contains "Client version:" followed by that value.